On devices set to a Turkish-style culture, loading any data whose class name contains an "i" (such as Witch) fails. The enum lookup throws when avatars, opponents, allies, the character list or a newly created character are parsed. Class names should parse the same in every device culture.

Today the avatar parsing in ModelItem upper-cases `avatarJSON["character_class"].str` with `ToUpper()` and hands the result to `Enum.Parse` against `CharacterClassType`. `ToUpper()` follows the current culture. Under tr-TR, "i" becomes a dotted capital İ, so "Witch" turns into a string that matches no member and `Enum.Parse` throws. The same pattern sits in ModelOpponent, BossCaveScene, CreateCharacterConfirmBtn and Account. The fix is to use `ToUpperInvariant()` at every one of these call sites, which keeps the existing upper-case-then-parse approach. I could use `Enum.Parse` with ignoreCase instead, but that would widen what input is accepted. Other call sites in the project probably use the same pattern and still need a look.

For the test, I want to parse the character list with CurrentCulture switched to tr-TR and a 'Witch' class. It should assert WITCH, and the finally block must restore the original culture so other tests are not affected. I am also moving the JSON builder into a shared `Character(exp)` helper so another test can reuse it.